BeamBoard builds file paths by joining directory strings with a hard-coded backslash. Examples are the language files, deflist.xml and tpa.ini. It also finds the executable folder by searching for a backslash. This only works on Windows, and it breaks or doubles separators when a directory already ends in one. Paths should be built in a platform-neutral way, so the application can find its language, list-definition and ini files wherever it runs.

During startup, this file loads four language files: CncBoard.xmlng from TpaIni.GetDirLanguage(), and linemsg.xmlng, dbconf.xmlng and deflist.xmlng from GetDirWsc(). It then loads deflist.xml for ProgList's ColumnData. Every one of these paths is built as directory + "\\name". If the returned directory already has a trailing separator, that gives a doubled separator. On a non-Windows runtime the backslash is not a separator at all, so the file lookup fails. InitLangFiles probably ends up with nothing loaded, and LoadXmlConfigurationFile throws into the existing catch.

I'll use System.IO.Path.Combine for each of these. It inserts the platform separator only when one is needed. I'm not fixing this with a string replace or by trimming slashes by hand, because Combine already covers both trailing-separator cases. One catch: if the second argument were rooted, Combine would return it on its own. Here every second argument is a plain file name, so that can't happen.

The same pattern appears elsewhere, so those places change too. The Synoptic.xmlng load, the tpa.ini lookup under GetDirBin()/Bin, the LastIndexOf("\\") calls that strip the executable name, and the separator appended in the path-normalising helper all move to Path.Combine or Path.DirectorySeparatorChar. The AxisControl password-level check will compare axis.Type against CAXTYPE_PLANCETTA as ints, so that comparison still compiles against the TmacDef enum definition.

A test should check that the combined paths resolve the same whether or not the directory ends with a separator, and that the language and deflist files load.